The move speed column in this data table parses differently depending on the machine's regional settings. On systems where the decimal separator is a comma, a value like "1.5" is misread or fails to load. The data files always use a period, so move speed should load the same way everywhere, in both the eager and the lazy loading paths.

Each record is split into strArray, and the columns go through int.Parse, except m_MoveSpeed, which goes through float.Parse(strArray[9]) with no culture argument. That means the current thread culture decides what counts as the decimal separator. Under a culture that uses a comma, "1.5" either throws a FormatException or treats the period as a group separator and yields the wrong number. The field's doc comment and a comment in the second parsing path both point this out. The eager path and the lazy path have the same call, so both need the fix, or the two could give different speeds for the same row.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and import System.Globalization. The alternative is to change the thread's culture during loading, but that has side effects across the process, so I won't do it. I'll also remove the now-obsolete comments. The int.Parse calls stay as they are. Plain integer columns probably don't depend on culture in practice, though negative signs might still be worth a look. A test should load a row with "1.5" in column 9 while the current culture is something like de-DE, through both paths, and assert 1.5f.